If I clear the project name on the save step and move to the summary, then go back to the save step and forward again, the summary no longer shows the default project name. The default name should persist across step changes so the summary always shows the file that will be written.

In the save page, a null or blank name sets `_DefaultNameSelected`. It then writes a format-matching default into `_SlideShowPrjPreferences.ProjectName`. The name box is not updated, so it stays empty. Leaving the step probably reads the name back from `_ProjectNameTextBox`. A second trip through step 5 would then blank the preference again, and the summary would show the wrong save name. The simplest fix is to put the chosen default into `_ProjectNameTextBox` once it is decided. The box and the preference then agree, and leaving the step keeps the name. Tweaking only the leave logic would leave the box showing something different from what gets saved.

The test lives in the summary test. Under `Ui.Answering(DialogResult.No, …)`, because a prompt may appear on the way, it goes to step 5, empties the name box, and goes to 6, then back to 5 and to 6 again. It then asserts that `_SaveDataLabel` reads "PC Slide Show.SLD".